No test covers leaving a match partway through. A player can press Escape to get a quit prompt, or open Settings and choose Main Menu, which asks for confirmation. We want a test that plays through both paths. It should check that the prompts appear and close as expected, and that "stay" choices keep the player in the game. Actually leaving should return to User Home, drop the network room and show the right silver balance. The shared test helpers should also be gathered in one place and kept private, because only this test class uses them.

The test class has public static helpers near the top: `Lobby`, `ToBoard`, `Served`, `Hand` and `PlayACard`. Two more helpers, `Board` and `Shown`, sit lower down under the "The board" heading. The long-running `Play` driver sits at the very bottom and is also public. Nothing in the class tests the exit flow from a live board. That flow covers the Escape quit panel, the Settings board and its Main Menu confirmation, and what happens to the room and the silver balance after leaving. A regression there could go unnoticed.

I want one fact, `LeaveTheGameByEscapeOrSettings`, that walks the whole flow. It starts on a board through `Board()` and sends `key Escape`, expecting "Quit Panel" to show. Clicking "Keep Playing" should close it. It then clicks "Settings", waits a second and clicks "Main Menu". At that point neither "Quit Panel" nor "Settings Board" should be shown, which suggests a separate confirmation takes over. "Stay In Game" should bring the Settings Board back. Finally, "Main Menu" followed by "Leave Game" should land on "User Home", and `PhotonNetwork.inRoom` should be false. The "Silver Coin" text should read "950", consistent with the fifty-silver entry cost that another test already names. I'm not sure where the starting balance comes from, since `Lobby` defaults `silver` to 0. Before relying on that number I need to check how the account is seeded.

The `wait 1` after clicking Settings is deliberate. The settings board probably animates or loads in, and clicking "Main Menu" straight away could miss it. Asserting on the hidden state between the two Main Menu clicks matters. It pins down that the confirmation replaces the settings board instead of stacking on top of it, and that "Stay In Game" restores the settings board and does not drop the player back onto the bare board.

The new test reuses `Board` and `Shown`. I could simply add it next to them, but the helpers are now scattered: some sit at the top, two under the board section and `Play` at the end. I'll move `Board`, `Shown` and `Play` up beside `PlayACard`, so all the scaffolding sits together and the tests follow. `Play` keeps its exact behaviour. For up to `seconds` iterations, while `done()` is false, it clicks any of the `answers` that is shown, plays a card when "Down Status" is present, and waits one second.

I'll also drop `public` from `Lobby`, `ToBoard`, `Served`, `Hand`, `PlayACard` and `Play`. Nothing outside this class should lean on them, and keeping them private stops other test classes from coupling to this file's setup details. This holds only if no other file references them, and I still need to check that across the test project before narrowing them. If the build complains, the visibility change has to be reconsidered rather than forced.

The test uses `using Play p`, so the play session is disposed even when an assertion fails midway. That keeps a failed run from leaving a network room open for the next test. The final three assertions are the important ones: the scene, leaving the room and the balance. Together they show that leaving from Settings performs a full exit and not just a scene change.